The vSAN iSCSI LUN creation cmdlet still refers to the storage module's public types and interop classes through their old unversioned namespaces, such as Types.Spbm, Types.Vsan.Iscsi and Interop.StorageClient. The storage module is moving its public surface under V1 namespaces, and other cmdlets in the same folder are being moved alongside it. This cmdlet needs to match: its StoragePolicy parameter, the client its work method receives, and the target type used in the confirmation prompt should all come from the V1 types. The goal is for it to build against the reorganized assemblies and behave exactly as it does today.

Right now the cmdlet declares StoragePolicy as Types.Spbm.SpbmStoragePolicy, and its ObnArgumentTransformation points at that same type. DoWork overrides a base method that takes Interop.StorageClient. The ShouldProcess message casts the target object to Types.Vsan.Iscsi.VsanIscsiTarget so it can read Cluster. When it builds the managed-object list, it calls the non-generic ConvertToVersion() on Target and StoragePolicy. The sibling cmdlets show the base class now expects Interop.V1.StorageClient, and conversions are written as ConvertToVersion<VIObjectCoreInterop>(). So this file probably stops compiling, or stops overriding the base method, until it follows the same pattern.

The fix stays mechanical. I change each namespace-qualified reference to its V1 equivalent: the parameter type and its transformation attribute, the DoWork signature, and the cast in the confirmation message. Then I switch both conversion calls to the generic form with VIObjectCoreInterop, which is the element type moListFull holds. I don't add using directives for V1. The rest of the folder keeps partial qualification like Types.V1.… and Interop.V1.…, and adding usings would risk ambiguity with the same short names still visible through other imports. I don't touch the parameter aliases, the Critical flags on the transformations, or the order in which Target and then StoragePolicy enter moListFull and parameterNameList. The attribute type and the property type must change together, or the transformation will produce an object the property can't accept.

The [OutputType] on this class, and anything else that names an unversioned type, probably needs the same change. I'll search the file for leftover Types. or Interop. references outside the hunks I'm editing. For testing, I'd check that New-VsanIscsiLun still accepts a policy given by name and turns it into the V1 SpbmStoragePolicy. I'd also check that the confirmation text still includes the target's cluster, and that a run with only Target and no StoragePolicy still reaches the service with a null policy.